The battle tests build the engine's missing assets by hand. A private helper creates bare UI prefabs, HUD prefabs and fonts, and each test names the popups it needs. Other test files do the same in their own ways, so the same wiring is repeated and drifts. Some paths still stop early because a prefab is missing: the rebirth test cannot see the campsite start pay the rebirth tokens. I want every test to run on one shared set of placeholders for the engine's assets, so each journey runs to its real end and the tests assert that end.

Today `Enter` in the battle tests creates a new player and calls the local `Assets()` helper. That helper calls `Game.Models()` and a long run of `Game.UIAsset` and `Game.Asset` calls. These make the adventure, survival and training mode UIs, the enchant prefabs, the goods menu, and the reward box with its scroll view. They also fill both HUD roots with name, damage, gage and gold prefabs and a font list. Then `Enter` registers whatever popup types the caller passed through `Game.Popups`. The revival test passes `UIRevival` and `UIMessageBox`. The rebirth test passes `UIMessageBox` and then stops short. Its comment says the campsite start ends before paying tokens "for want of the campsite's window prefabs". So it asserts that `m_bRebirthComplete` is still true.

The root problem is that each test owns a partial model of the engine's assets. Whatever a given test happened to build is all its path can reach. The shop and progression tests have the same pattern. `Campsite(params Type[] popups)` registers popups, and some tests add `UIScreenBlock`. Others expect a `KeyNotFoundException` where the gacha popup is missing, or build a `UIItemGoldExchange` by hand. Adding yet another prefab to this helper would fix the rebirth test but keep the duplication, and the next path to go further would hit the same wall.

So I would rather have one place that answers every asset request the code makes. It would cover Resources folders such as Character and Effect, prefabs by Resources path, every popup by its class name, and prefab fields on scripts keyed by type and field name. Each answer is a blank object carrying only the scripts the code reads, and its references get filled the way a scene's are. With that in place, the battle file no longer needs `Assets()` or the popup list. `Enter` takes only the stage choice, and the call sites drop their `typeof` arguments. The shop and progression tests simplify the same way. `Game.Popups` and `Game.UIAsset` may end up with no callers, and I still need to check whether anything else uses them.

The rebirth test is where the change shows. After the rebirth, I step 300 frames and check that a `CampsiteManager` exists. The stage, live day, rebirth count and gold should go back to 1001, 1, 1 and 0. Now that the campsite start runs to completion, the rebirth flag should probably be consumed, so I expect `m_bRebirthComplete` to be false. `m_nRebirthLevel` should stay 41.

The tokens get a lower bound instead of an exact value. The assertion is that the player's token count is at least `GlobalFuntion.GetRebirthRewardCount(41)`, because a new player may already hold some tokens. The top popup should be a `UIBaseReward` that shows the payout. That checks the payment happened without tying the test to the starting balance.

Edge cases: the placeholders carry no positions, sizes or art, so any code that reads layout values gets defaults. That is acceptable as long as the paths only need the scripts to exist. The HUD fonts used to be set to keys "name", "Damage", "Heal" and "Gold". I should check that the shared wiring still gives `HUDManager` what it looks up by key, or the damage text path could fail in the revival fight. The revival test should run unchanged apart from its call, since `UIRevival` and `UIMessageBox` now come from the popup folder by class name.